The two relation-comparison helpers for RegSat.RegRel, CompareRelations and CompareRelationPairs, are hard to read and review. Their locals have names like i, i_1, i1_1_1 and patternInputTemp_1, a throwaway temporary is copied into a second variable before use, and the second helper's parameter is called objCast while its twin calls it objRel. Please give everything descriptive, consistent names and drop the redundant temporaries, so the Eq and NEq branches can be checked by eye. Ordering results must not change, and the two helpers must still agree on every pair.

Both helpers do the same thing. They check whether thisRel is RegSat.RegRel.Eq and, if so, cast both arguments to Eq. Otherwise they cast both to NEq. Then they compare item1 with a written-out three-way compare that yields -1, 0 or 1, and fall back to the same compare on item2 only when item1 ties. The logic is fine to follow once decoded, but the names hide it. In the NEq branch, i_2 is compared against i1_1_1, and later i1_2 against i1_1_2. Nothing in those names says which side or which field is meant, so a reviewer has to trace every assignment to confirm that this is compared with obj and item1 comes before item2.

There is also a needless hop in each branch. The first compare goes into patternInputTemp (or patternInputTemp_1), which is immediately copied into a, declared at the top of the method. I'll fold these into a single method-level int, firstCompare, and assign it directly in both arms of the if/else. Definite assignment still holds because each branch writes it on both paths before reading it. Reusing one variable across the Eq and NEq branches is harmless, since they are mutually exclusive.

For naming I'll follow a simple pattern: which side, which case, which field. That gives thisEqFirst and objEqFirst, thisEqSecond and objEqSecond, and the same with Neq. I'm not reaching for a shared helper that takes the two fields and returns the lexicographic result, even though the repetition invites one. The doc comment on CompareRelationPairs says it has the same body as CompareRelations so that both produce the same order. Keeping the bodies textually parallel makes that claim easy to check by diffing the two methods. A refactor into a helper is a bigger step than this cleanup needs.

CompareRelationPairs' second parameter becomes objRel to match CompareRelations. It's internal, and C# callers pass it positionally, so the rename should not break anything, though I'll search for named-argument uses to be sure. The existing comments about the three-way compare avoiding overflow, and about the casts being done without a type test, stay as they are. Nothing about behaviour changes here: the same casts, the same comparisons and the same returns. The sibling CompareOps helper for StackOperation has the same kind of opaque naming (coreArg8, compareObjReturnValue), so it probably deserves the same treatment alongside. I also need to look at the RegSat call sites that dispatch into these helpers to make sure the method names they reference still line up.

Edge cases to keep in mind are all about preserving results. Equal relations must return 0. Ties on item1 must defer to item2. The return values must stay within -1, 0 and 1 rather than becoming a difference, which matters at extremes such as int.MinValue against int.MaxValue, where subtraction would overflow.

A test should pin down concrete orderings for both cases and both helpers. Eq(1, 9) sorts before Eq(2, 0), and Eq(2, 3) sorts before Eq(2, 5). The NEq equivalents behave the same way, identical pairs return 0, and the extreme-value pair returns -1 rather than a wrapped value. It should also assert that CompareRelations and CompareRelationPairs return the same value for every same-case pair in a small grid of inputs, so that any future edit that lets the twins drift apart is caught.